Two test suites each carry their own copy of the same job: click a menu item, wait for the modal window it opens, act on it, close it, and surface any failure from that act. The GeoCarbIn tests have the fuller copy. It answers nested modal forms from a list of replies, works around Mono's timer and finalizer quirks, and disposes the forms it saw. The DialogTests copy lacks all of that. I want one shared helper that every GUI test uses, so that each dialog test gets the same nested-dialog handling and cleanup.

Right now InEditor in GeoCarbInTests builds two WinForms timers and starts them inside UI.Run. The start timer waits for a GeoCarbIn to appear among Application.OpenForms, runs the work, records any exception and closes the editor. The answer timer finds the topmost modal form that is not a GeoCarbIn and gives it the next queued reply. A reply is either a DialogResult or a delegate invoked with the form, and Cancel is used once the queue is empty. After PerformClick returns, both timers stop, every form it saw is disposed before main.Close, and a captured failure is rethrown. DialogTests has a private InDialog(Of T) with one timer that does only the first half. It cannot answer a message box raised inside the dialog, it disposes nothing, and it does not stop its timer in a Finally.

I'll move the full version into the UI module as InDialog(Of T As Form). It takes a ToolStripItem so both menu items and other strip items work, plus an act and a ParamArray of replies. Inside UI I'll spell out System.Windows.Forms.Timer, since the bare Timer name may be ambiguous there. The two-timer split has to stay, because Mono won't fire a timer again while its own Tick is running, and act is itself running inside a Tick. Disposal stays in the Finally. The rethrow stays after it, so a failure still surfaces once cleanup is done. InEditor then just calls UI.InDialog with its work and replies, and main.Close stays in its own Finally. T is inferred from work's Action(Of GeoCarbIn). DialogTests drops its private copy and calls UI.InDialog(Of GeoCarb_Constants).

One behaviour change is that DialogTests calls now get auto-answers. Any unexpected modal dialog gets Cancel instead of hanging the run. Their forms also get disposed while the main window still lives. The existing constants and GeoCarbIn tests should keep passing unchanged. It would also be worth pinning down that a failure inside act rethrows only after the opened forms are disposed.